The undo/redo action class keeps its instance-id format string in a constant called `_label`. That name suggests a human-readable label, which is misleading, because the string is only a format template for the generated identifier. The field should be renamed so readers and maintainers see its purpose right away. Behaviour must not change.

In the constructor, each instance gets its identifier from `String.Format(_label, _counter++)`, where `_label` is the private const "UndoRedo.{0}". The first instance gets "UndoRedo.1", the next "UndoRedo.2", and so on. The name `_label` reads like a display label, and in this codebase labels are a real, separate concept (command-line actions expose a `Label` property), so the name invites confusion. I'll rename the constant to `_idFormat` so it says what it is: the format used to build `_id`. I won't inline the literal into the constructor, because a named constant next to `_counter` and `_groupId` keeps the id scheme in one place.

This is a pure rename of a private const, so only its declaration and its single use in the constructor should need to change. I'll still search the class for any other reference to `_label` before building. The generated ids must stay exactly the same. A test creating two instances should see consecutive "UndoRedo.N" ids that differ by one. The unsynchronized counter increment is out of scope here.